Futures orders go out with the BrokerID and InvestorID taken from the logged-in futures identity, but the UserID field is left as whatever the caller set, often blank. The counter should get the logged-in user's id on every futures order, including basket-child orders.

Right now FillConstantValues on CThostFtdcInputOrderField always overwrites BrokerID with Global.VelsaToBrokerId and InvestorID with Global.LoginedFutureUserId. It then resets UserForceClose and ForceCloseReason and normalises only hedge slot 0. UserID is never touched, so an order built elsewhere reaches the futures counter with a blank or stale user id. The CTP side probably expects it to match the session login. The simplest fix is to set UserID from the same Global.LoginedFutureUserId in the same place, as an unconditional overwrite. That matches the rule this filler already uses and, as its comment says, differs from the TORA fillers, which only fill blank fields. Filling only a blank UserID would keep stale values, so I won't do that.

The comment above the assignments needs to name UserID too. The tests should pin UserID equal to the investor id ("8000123") on both the manual buy order and the basket-child order. The basket test's summary should say "investor and user ids".